A var element always renders italic, even when a stylesheet or inline style gives it a different font-style such as normal. Authors who style var elements themselves get their choice silently overridden. The element should default to italic but respect an explicitly specified font-style.

Right now VariableElementBox pushes the element's style entry and then unconditionally sets textStyle.Font.Style to FontStyleKind.Italic. The existing comment even says this is deliberate: italic is forced after the styles are applied, so any CSS font-style is lost. The fix is to make italic a default instead of an override. I only apply it when the resolved font style is still the default (IsDefaultFontStyle) or when the element has no style of its own (IsOwnStyle is false). The alternative of applying italic before style resolution would probably mean reworking how the default style is pushed, so a guarded assignment is the smaller change.

IsDefaultFontStyle and IsOwnStyle may need new or updated support in the font and element types, and I still need to check that. Because of the second half of the condition, a font-style inherited from an ancestor, with nothing set on the var element itself, probably still gives italic. Tests should check three cases: a plain var renders italic, a var with font-style: normal renders upright, and a var inside a styled parent stays italic.